Two things are lost on the welding inputs pages. On the General page, travel speeds typed into the grid are only checked and saved when the page is left by certain routes, so a speed can be dropped depending on how the user moves on. They should be saved as soon as the grid accepts them, with a wrong speed still reported on Back, Next or the navigation labels. Also, picking a process before the Plant page has ever been opened loads no plant defaults for that region, so its plant and hire costs stay wrong.

The travel speed grid on the General panel, fgTravelSpeed, is bound to the local table m_TravelSpeeds. A typed speed only reaches the region's TravelSpeed rows and its average when the public ValidateFlexGrid runs. That method ends the grid's edit, parses each row, shows a "Travel speeds" message and refocuses the grid if any speed is not a number above 0, and otherwise calls StoreTravelSpeeds. Any way of leaving the page that does not go through it leaves the region with the old speeds. I would rather not trust every exit route to remember the call, so the speeds should be stored when the grid commits them.

I'll subscribe to ColumnChanged, RowChanged and RowDeleted on m_TravelSpeeds in the constructor and run the check from there. It must not pop a message box or end the grid's edit, because these events fire while the grid is committing its own value. So I'll split ValidateFlexGrid into a private version that takes a flag saying whether to tell the user. The public method passes true and behaves as it does now. The event handler passes false, which skips EndEdit and the MessageBox and Focus calls but still sets isValid and stores good speeds. A wrong speed then just leaves isValid false. Back, Next and the nav labels already call the public method, so the user is told there and the page stays.

Loading the grid is the edge case. Filling m_TravelSpeeds raises the same events, and at that point m_GridRegionID already holds the open region, so loading could store half-filled rows over that region's speeds. I'll read the region ID into a local variable first. Only after the rows are added and accepted will I set m_GridRegionID and reset isValid to true. The check probably relies on m_GridRegionID matching the open region, so the rows being loaded store nothing. I still need to confirm that comparison in the part of ValidateFlexGrid above the parse loop. The speeds just loaded are the region's own, so no earlier failure should be left hanging.

The Plant side is different. SetProcessDefaults loads labour defaults always but plant defaults only when m_frmMain.m_Plant.Created is true. A process picked before the Plant page was ever shown therefore leaves its plant rows untouched. Simply calling SetValues regardless is not enough on its own: the Plant page binds its editors only when first shown, and under Mono a binding does not write values set from code. So SetValues on the Plant panel needs a step that writes its editor values straight into the open region's PlantCost and Maintenance rows. That lives in the Plant panel and goes with this. I'll also fix the doc comment on SetProcessDefaults and drop the stale duplicate summary above SelectFromComboBox.

The tests should pin both behaviours. For the grid: on the General page, choose averaged speeds and edit the second row to 10 through the real editing control. Click Next; the region's average becomes 7 and its second stored speed is 10. Then return to General and type "abc", answer the message, and Next again. The message caption is "Travel speeds", the selected tab page stays at 0, and the average is still 7.

For plant: with m_Plant not yet created, pick process 2. Assert that PlantCost[0].PlantCost equals the Mig default PlantCostManual, and that HireCost equals the default HireCost over 100 times that price. The existing typing of labour and plant figures afterwards should still hold.